The sign-in test asserts that the keys menu's guild chest always reads "Guild chest level 1". That only holds for a freshly founded guild. When the hero's guild was founded earlier by another test and has claimed seals since, the label is correct but the test fails. The assertion should follow the guild's actual chest level so the test is not order-dependent.

Right now the test opens the keys menu, finds the guild chest button by its localized title, and compares its subtitle to the literal "Guild chest level 1". That matches a new guild, whose chest level 0 shows as 1. The test can also run against a guild that already exists, since the later `founded` branch suggests it sometimes joins rather than founds. If another test has claimed seals in that guild, the chest level has gone up, so the literal fails even though the UI is right.

Rather than resetting guild state or forcing a fresh guild, I'll read the server's guild record directly. That file is under the host dir, in server/guilds, named by the hero's GuildId. I'll parse ChestLevel, treat a missing value as 0, and expect one more than that in the subtitle. The assertion still checks the off-by-one display rule, but against real data. I'll update the comment to explain why.